When I add a pattern to My Inventory or My Wish List from the available patterns info panel, the entry is not tied to any inventory or wish list. It should go on the list shown in the open chart. If no chart is open, it should go on the first list, so that View My Inventory or View My Wish List then shows it.

In this add/edit dialog, the OK path calls addEditItemController.Save. It passes names, amount, size, rating, notes, the two checked list boxes (unused here) and the combos. It never says which list the entry belongs to, so the controller cannot store a list id. The info panel is about to build these dialogs with a list id, the first non-deleted list for the module when no chart is open. The panel will also call dialog.Save() after OK. The dialog already keeps that id as this.currentParentID, so I pass it to Save right after ratingName. The wish list dialog gets the same argument in the same position.

The controller's Save signature and its insert into the list column probably need updating to match. That still needs a look. When a chart is open, the panel goes through the chart's OpenAddEditItem instead, so the panel does not build the dialog itself. A test should add to both lists with no chart open and check that each row's list id is the first list. It should then open the inventory chart, add another pattern, and check that this row carries the chart's current id.